The serializer model class for the Combinat and Vhorse domain types is full of redundant casts. Each place that creates a new instance and registers it with ProtoBuf.ProtoReader.NoteObject first casts the fresh object to object, even though the method takes object anyway. This noise repeats dozens of times, triggers "redundant cast" warnings, and makes the read methods harder to scan and review. I want these call sites to read cleanly, matching the cast-free style being adopted elsewhere, with no change to serialization behavior or to how objects are noted for reference tracking.

Right now every deserialize path in ProtoModelClass for types like CombinatFriend, CombinatGame, CombinatGameData, CombinatMove, CombinatPiece, CombinatTeam, CombinatTurn, AnimalBids and AnimalColorType follows the same pattern. If a is null, it constructs a new instance into a local, calls ProtoBuf.ProtoReader.NoteObject((object) local, b), and then assigns the local to a. The explicit (object) cast adds nothing. The local is a reference type, and NoteObject receives it as object, so the implicit conversion already happens.

The cause is only stylistic, but it is repeated at every field case in these nested reads. Some methods have the block four or five times, at different nesting depths. The clutter hides what matters, namely that the instance is noted before anything is read into it. In a related file the same kind of cleanup drops (object) from null comparisons like (object)value == null, so I'll bring this file into line.

I could factor the create-and-note block into a helper, since the code clearly repeats it. I'd rather not. These read methods are structured per field case, and a shared helper would mean generics or a new method signature across many types. It would also change more than the problem calls for. Deleting the cast keeps each call site the same shape and the same order, so the change is easy to verify by eye.

Edge cases are few. Overload resolution is the one thing to check. If NoteObject had a generic or more specific overload, removing the cast could bind the call to a different method. I still need to look at the ProtoReader API to confirm there is only one overload taking object. I believe that is the case, and then the compiled call is identical. All the types involved are classes, so no boxing behavior changes. The instance is still noted right after construction and before a is assigned. That ordering is what lets reference tracking see the object before nested reads can point back to it.

Everywhere in this file where the pattern appears, the edit is the same: drop (object) from the NoteObject argument and leave the rest alone. I'll scan the rest of the file for any remaining occurrences so the style is consistent, including any (object) casts in null checks like those being cleaned in the sibling file. I won't touch the surrounding logic.

Since behavior should not change, the test should pin down round-trips. For example, serialize and deserialize a CombinatGame containing CombinatGameData, teams, pieces and moves, and an AnimalBids with AnimalColorType entries, and check that the results are equal. Where reference tracking is in play, a test should also confirm that a shared or self-referencing instance comes back as the same object. That shows NoteObject still registers the instance at the same point. The build should also be free of redundant-cast warnings for this class.